The business and controller singletons have been renamed across the project, but the settings tab that holds the scraping-language and scraper-source popups, the excluded-words text and the "exclude at first find" toggle still reaches them under their old names. It no longer compiles, and that blocks the whole build. The tab should build again against the new names and behave exactly as before: it shows the stored settings on open, writes them back on Save, and asks for confirmation when the interface language changes. A plain `Button` should also resolve to the Unity UI button without ambiguity.

This tab reads its state from the business singleton. Init fills the popups, then loads ExcludedText and ExcludeAFT.isOn from `RenvetecBusiness.Instance.Settings`. InitPopupsValues restores Language, MovieInfoScraper, MoviePictureScraper, TvShowInfoScraper and TvShowPictureScraper with SetSelectedKey before it attaches the language change handler. Save writes the same seven values back. The popup and confirm-box coroutines parent their views to `RenvetecController.Instance.Canvas`, and the language confirm runs on `RenvetecController.Instance.StartCoroutine`.

The cause is simple. The singletons are now `ZappitiBusiness` and `ZappitiController`, and the other components that change alongside this one (the rescrap view, the account settings tab, the synopsis view) move to those names as well. Every reference here to the old names is now a compile error. The cure is to point each reference at the new type. The member names stay the same: Settings, Instance, Canvas, StartCoroutine, and the individual settings properties. So the edits are mechanical, with no change in logic.

I could instead put `using RenvetecBusiness = ...ZappitiBusiness;` aliases at the top, or keep a thin forwarding class under the old name. That would touch less of the file, but it keeps two names alive for the same object. It also goes against what the sibling files do, since they reference the new types directly. A straight rename keeps the codebase consistent and makes any stale reference elsewhere fail loudly, not quietly through a shim.

I also need a `using Button = UnityEngine.UI.Button;` alias. The account settings file in the same namespace gets an identical one. Probably another namespace now in scope also exposes a `Button`, so an unqualified `Button` has become ambiguous next to `UnityEngine.UI`. The alias pins it to the Unity UI type without qualifying every use. I should still check which import brings the clash, to confirm the alias is enough.

The behaviour must stay the same in a few places. The selected language is still set before ClearSelectedValueChangedEvent and the new handler are attached, so restoring the stored value raises no confirm prompt. Repeated Init calls still replace the handler and never stack it. The TV picture popup still reuses the TV info source list. BonusAndTrailerScraper is still forced to "YOUTUBE", and Save never writes it back. The language confirm still returns early when the language component is missing or already matches ScrapLanguage.SelectedKey. None of this should shift, because only the receiver of each call changes. Beyond this file, the companion files also move error checks from ErrorCode.None and NO_ERROR to ErrorCode.Success. `RenvetecCloudClient` and the `Renvetec.Api.Common` namespaces keep their names in the lines I touch, so I leave them alone. I still need to search the project for any leftover old singleton names.

A test should confirm that the project compiles. It should then check a round trip: set values on the settings object, open the tab, and see that every popup key, the excluded text and the toggle match. Change them, call Save, and the settings object should hold the new values, with the trailer source untouched. Opening the tab should not raise the language confirm. Changing the scraping language to differ from the interface language should show the SimpleConfirmBox on the controller's Canvas.